Local mode cannot handle parameters in several categories the rest of the POS uses: system parameters, other facilities, devices, rate adjustment, the general cash desk, POS make, shared parameters and guest count on opening a table. Those settings need to be classified and kept locally like the existing ones, such as takeaway ordering.

The local-mode category enum currently ends at WmOrderSetting, the takeaway ordering entry. Any parameter whose category falls outside that list has no member to map to. In the same round of work, the auto card number writes move from SysParmsCategory.Other to SysParmsCategory.SettingOther. That is a separate enum, so I still need to check how the two line up.

I append the new members after WmOrderSetting instead of slotting them in by topic. The existing members get implicit ordinal values, and those may be stored or compared as numbers. Appending keeps them unchanged. Some of the new names are Chinese identifiers, such as 其它设施 and 共享参数. I keep those spellings as they are, because the category is probably matched by name against stored category text. An English rename would then silently stop matching. That is also why I don't tidy up the mixed casing of DEVICE and PosMake.

A test should check two things. First, every existing member keeps its numeric value. Second, each new category converts to and from its name exactly. I also need to check callers that switch over this enum and give them a sensible default for the new values.